Swapping two equal-size cell ranges that overlap diagonally, such as a 3x3 range at (2,4) and one at (3,2), is not recognised as an overlap today. The operation goes ahead when it should return quietly, the way other overlapping swaps already do.

The current guard assumes that two equal-size ranges overlap only if the top-left corner of one lies inside the other. It checks two cases: the destination corner inside the source, and the source corner inside the destination. That assumption is wrong. When one range sits up-right of the other, neither top-left corner falls inside the other range, yet the ranges still share cells. Take from (2,4) and to (3,2), both 3x3. The columns 4..6 and 2..4 share column 4, and the rows 2..4 and 3..5 share rows 3 and 4. Neither corner test fires, so the swap runs on overlapping cells.

Adding two more corner cases would work, but it is clumsier than using the standard interval-intersection test. That test asks whether toColumn < fromColumn + columnCount and fromColumn < toColumn + columnCount, and the same for rows with rowCount, which covers every overlap in one condition. Because the comparisons are strict, ranges that only touch edge to edge still swap. Tests should cover both diagonal orientations, the old corner-inside cases, identical ranges, and adjacent non-overlapping ranges.